The Puncture bow skill's draw is not gated properly. An Attack button already held before the gem is socketed can still start a draw. Opening the inventory mid-draw does not reliably end it, so releasing afterwards can loose an arrow. A draw should start only on a fresh press, and opening the inventory should cancel it without spending arrows.

Only a test for this behaviour is being written here. The test puts the two failure paths next to the existing bow tests in BowTests. First, with Attack held across a couple of steps before Bow socketing VWG_GemActivePuncture, a Kit.Press of 1.5 seconds should strike nothing on HostWorld.Hostiles[1]. Second, after a fresh hold that has drawn for 1.5 seconds, calling InventoryGui.instance.Show and then Hide and only then releasing should fire nothing. The arrow count should stay at 20 "$item_arrowwood". I pin the arrow count as well as the hits, because a cancelled draw that still consumes ammo would be its own bug. The test ends with a normal Shoot and expects a single hit, to prove the cancel leaves no state behind that blocks the next fresh press.

No other code file changes alongside this. I have not checked whether the Puncture draw logic already handles both cases, and I have not checked whether a separate change to it is planned. That needs a look before I treat this test as a regression guard rather than a red test.